The parents' agreement popup still posts through the old `User.PostAgreement` request wrapper, while the other shop and purchase popups are moving to the shared HTTP API with a common error handler. Bring this popup in line: send the agreement the same way, report failures through the usual HTTP error handling, and always clear loading.

Right now `PostParentsAgree` builds `User.PostAgreement(isAgree)`, attaches a finally action that sets `Loading = false`, and waits on `request.Wait()` inside a `using` block. The related popups (purchase rating, goods shop) are switching to `HttpApi.Send` over `HttpApi.Call(...)`, passing `HRBallUIManager.HandleHttpError` as the error callback. If I leave this one on the old wrapper, it stays inconsistent with them and keeps its own error path. So I send `HttpApi.Call("PostAgreement", "agreement", isAgree)` through `HttpApi.Send<HttpRequest>`. There is nothing to do with the response, so I pass null as the success callback. That means adding `using Valvador.Http` and `using HRBall.Common`.

The loading reset used to live in the wrapper's finally action. A try/finally around the yield keeps that guarantee: when the coroutine finishes, whether the request succeeds or fails, `Loading` goes back to false. A test should check that `Loading` ends up false after both a successful post and a failed one, and that a failure goes through `HandleHttpError`.